The last-sale-per-customer report keeps its column alignment tokens in a class called `L`. The invoice maturity calculator also has a class called `L`, and that one holds real user-facing texts. Two unrelated classes with the same one-letter name make the report's column setup hard to read: a reader of `L.ColAlignLeft()` can easily take it for a localized string. I want the report's alignment tokens under a name that says what they are, with the calculator's doc comment updated to match. Column layout and alignment in the report must not change.

The report builds its grid from an array of tuples. Each tuple holds a column name, a header, a width and an alignment string. Most text columns get their alignment from `L.ColAlignCenter()` or `L.ColAlignLeft()`. The numeric columns put `ReportTerms.NumberFormat` in the same slot. Later, while creating each text column, the code compares that string. On a match with the number format it sets the `0` format with the invariant culture. On a match with `L.ColAlignCenter()` it centres the cell content. The `L` class in this namespace only returns `nameof` of its own methods, so these are comparison tokens and never shown text.

The trouble is purely the name. `L` is the usual short name for a texts class, and the invoice maturity calculator has its own `L` for exactly that purpose. Its doc comment even has to warn that its two ColAlign entries are tokens, "see the report's L". With two `L` classes in sibling namespaces, a reader cannot tell from a call site whether they are looking at a translation or a marker. Someone could reasonably try to localize these values, and that would break the equality checks.

I will rename the report's class to `ColumnAlignment` and leave its members as they are. One alternative the code hints at is turning the tokens into an enum. I am not doing that, because the tuple's alignment slot is a string that also carries `ReportTerms.NumberFormat`. An enum would mean reshaping the tuple and the branching logic, which is more than a naming cleanup. Moving the tokens into `ReportTerms` would also mix markers with format strings. A small dedicated class with a descriptive name keeps the change mechanical.

Because the method bodies still return `nameof(ColAlignCenter)` and `nameof(ColAlignLeft)`, the token values stay the same strings. So the `==` comparison behaves exactly as before. That comparison must use the renamed class too; otherwise it would still point at `L` and fail to compile. The `alignment` local and the other branches in that loop stay the same. Outside this file, the calculator's doc comment should now refer to the report's `ColumnAlignment`. I still need to search the project for any other use of the report's `L` in the `Belvivex.App.Forms.Reports.SP` namespace, since every such use will stop compiling after the rename. I must be careful not to touch the calculator's own `L`.

A test should confirm that the report's grid is unchanged. The row-number and dormant-days columns should be middle-centre aligned. The left-token columns should not be centred. The amount columns should keep the `0` format with the invariant culture. A simple check that `ColumnAlignment.ColAlignCenter()` differs from `ColumnAlignment.ColAlignLeft()` and from `ReportTerms.NumberFormat` would guard against the tokens colliding later.